Several classes in the GalriVia codebase have meaningless placeholder names. Examples are the static image helper class and the progress dialog whose delegate type appears in many signatures. This makes the code hard to read, search and maintain. The classes need descriptive names, with every caller updated so everything still builds.

This file declares a static partial class with an opaque name, `_c1e7_`. It holds image helpers such as `ShrinkImages` and a colour map. `ShrinkImages` takes its progress callback as `_c258_.SetProgressBarValueDelegate`, which is just as unclear. I want `ImageUtils` for this class, and `ProgressForm` for the progress dialog that owns the delegate. The class is partial, so every part of it has to be renamed together or the pieces would split into two classes.

The rename reaches other files. The progress delegate appears in `DuplicateCircuit`, in all four `UpdateAutomaticData` overloads, in `LoadDocument`, and in the code that constructs the dialog. The same pass also renames other opaque classes, such as the options, file dialog, search and machine-info types. I'm renaming rather than adding aliases so the old names fully disappear. Behaviour should not change at all. A clean build, plus one run of the image-shrinking path with a progress callback and a cancelled token, should confirm that.